Video tiles in the VR menu can end up stuck. When a list refresh sets a tile to the same video it already has, or to no video again while it is still fading, the fade is cut off and the tile stays hidden or half-faded. When a tile is switched mid-way through thumbnail generation, the new thumbnail can stay transparent. Each reload also leaves the old thumbnail texture in memory. Clicking favorite or play on an empty tile throws an error. Tiles should always finish showing the right state, whatever order updates arrive in.

SetData starts by calling StopAllCoroutines and cancelling any thumbnail generation in progress, and only then decides which fade to run. That breaks the doc comment's promise that the same path leaves the tile untouched. If the same video arrives again while its fade-in is running, the coroutine is killed and the canvas alpha stays partway. The same happens when null arrives after null. So I'm putting the identity check at the very top, before anything gets stopped. When both are null, or both have an equal FullPath, the method returns and the running fade goes on. I compare paths, not references, because list refreshes probably build fresh VideoInfo objects.

The thumbnail path has two more problems. First, each load makes a new Texture2D and drops the previous one without destroying it. I now Destroy the old texture before creating the new one. Second, a generation that is interrupted can leave thumb.color transparent, and loading from PathToThumbnail never restores it. I set alpha back to 1 when the texture is assigned and keep the RGB as it was. OnFavoriteClick and OnPlayClick dereference videoInfo with no check, so on an empty tile they should do nothing.

The test needs to cover both cases. In the first, a tile goes from empty to a video, gets one frame, then receives the same path again. After settling, its CanvasGroup alpha should be 1 and a texture should be present. In the second, the tile switches mid-generation to a video that has a ready thumbnail file, and it should end with the thumbnail fully opaque.